The ONVIF PTZ continuous-move test is meant to exercise the camera at low, medium and high speed. Today all three runs use the low speed value, so medium and high speeds are never tested. Each labelled run should use its own configured speed.

The m_ptzSpeeds list builds three PtzSpeed entries labelled "Low speed", "Medium speed" and "High speed". All three read the same setting, Onvif.Ptz.LowSpeed, probably because the first line was copied and only the label was edited. So every run moves at the low speed while the log names three different speeds. The fix is to have the medium entry read Onvif.Ptz.MediumSpeed and the high entry read Onvif.Ptz.HighSpeed. The labels, the list order and m_operationWaitTime of 2000 stay as they are.

I still need to check that the config defines MediumSpeed and HighSpeed. If it does not, GetInt may fail or fall back to some default. The driver test should run the continuous move and check the log. It should match each label followed by its value, for example "Low speed : 20", "Medium speed : 50" and "High speed : 100", with an optional minus sign for reverse moves. It should also use a word boundary so a value like 20 cannot match the start of 200.